In the auto-layout code, the per-group offset is stored in a variable named as if it were a target position. It is really a translation, so the name misleads readers. Rename it, and similar misleading locals elsewhere, so the names say what the values are, with no change in behaviour.

In DrawingAutoLayout, each artwork group gets a DrawingPoint built from candidateX minus group.Left and y minus group.Top. That value is checked for finite X and Y, otherwise an InvalidDataException is thrown, and then stored in result[index]. The comment above it already says this is a translation, not a position. Yet the local is called target, which reads like an absolute destination. Anyone scanning quickly could add it to the group's corner a second time or treat it as coordinates. Renaming it to translation makes the name match the comment. I considered a separate type for offsets, but that reaches into every caller of result and is more than a naming fix needs.

In LaserJobPlan, shapesForLayer holds only one item's contours before being added to engravingShapes, so I'm renaming it to itemContours in the same pass. Behaviour must stay identical: the same arithmetic, finiteness check, exception text and stored values. Existing layout tests should pass unchanged. At most, a test could pin that result holds offsets that move each group's top left to (candidateX, y).